The test that checks real-time after a saved download repeats, by hand, the steps that the real-time test already covers. Its copy is looser: it does not check the second real-time request's bytes. The two copies can also drift apart as the protocol changes. Both tests should run the same complete real-time check: start, the one-row reading, and stop.

RealTimeShowsTheLoggersReadings connects and then runs the whole real-time sequence inline. It clicks toolStripButton_Connect, compares the acknowledged requests with c.sendRealTimeBytes1 and c.sendRealTimeBytes2, and goes on to the reply, the reading and the stop. The download test, after closing the form with the download saved, repeats its own shorter copy. It asserts only the first request and calls Ack(19) without comparing the result. It replies with a fixed realtime frame, pumps until Table 0 has one row, and checks "1", "77.0", "50.0". Then it asserts on Table 1 and the file, and only after that clicks Connect to stop. I will move everything after Connect() in the real-time test into a private RealTime() method, call it from both tests, and delete the hand-made copy.

One thing changes order. The stop click now happens inside the helper, before the checks that Table 1 has 20 rows and that download.ZIMTR exists. Those checks are about the download and the saved file, so they probably do not depend on real-time still running, but I will confirm this. I also need to check that the helper's reply frame and expected row hold in the download test's state after the form is reopened. The later Ui.Answer = "No" close and the expected Ui.Messages list stay as they are.